The sundry entry form (frmBSundry2) decides whether to show its item-wise discount, markup, notional, cess and additional cess fields by reading the inventory and GST settings through the old bare configuration names. Other forms already read these same settings from the shared GlobalConstant configuration. This form should read them from there as well, so that every screen turns these fields on or off from a single source.

Right now frmBSundry2 reads ConfInventoryIxdatix for EnableItemWiseDiscount, EnableItemWiseMarkup and EnableNotional. It reads ConfGSTIxdatix for EnableCess and EnableAddCess. Each flag drives a group of controls. The five discount amount boxes show or hide together while their labels are enabled or disabled, the markup boxes follow the same rule, and the notional, surcharge and additional cess boxes each follow their own flag. frmConfigVoucher and frmFeatureOption now read GlobalConstant.ConfInventoryVij and GlobalConstant.ConfGSTVij. If this form keeps the old names, it either stops compiling or reads settings that no longer match what the rest of the program uses. So I am only changing where each flag is read from. The "= True" comparisons and every branch body stay exactly as they are.

I could add a local alias or a wrapper property, but the other forms reference GlobalConstant directly and write out the full path each time. Matching that keeps the code consistent and easy to search. I still need to search the whole project for any remaining ConfInventoryIxdatix and ConfGSTIxdatix references, and for CompanyInfoIxdatix, which frmFeatureOption still uses. A test should set each of the five flags true and then false and check that the matching controls end up visible or hidden and that the labels are enabled or disabled the same way they were before.